The VR versions of two turnable widgets have no test coverage. Nothing pins down that holding the right wand's trigger on a tactile dial and rolling the wand about its pointing axis turns the dial, with the direction of the roll setting which way it goes. Nothing pins down that touching a tactile log wheel and circling around its centre moves it by the swept angle either. I want a test that drives a Vive-style OpenVR right controller through both gestures, so that regressions in VR dial and wheel handling are caught automatically and not only by someone wearing a headset.

The existing widget tests here cover desktop interaction, such as clicking with the mouse and opening the mouth. The VR boot path already has helpers in the VR test class: CommandLine, LaunchVr and MakeLevel. They are private statics, so the first step is to make them internal and reuse them rather than duplicating the headset setup. LaunchVr rewrites the process command line through a reflected field, so I capture Environment.GetCommandLineArgs up front and restore it in a finally block. That way a failing assertion does not leave "launchvr" in place for later tests. I also add a persistent SteamVR object with a SteamVR_Render component before launching, because the OpenVR path probably expects one to exist.

For the dial, MakeLevel gives me a level with a widget, and I put a TactileDial on it. The log wheel is a separate widget made at x = 3. Its xfmCentrePoint is set to its own transform through MetaPrefab.Set. Input comes from setting the joystick names to "OpenVR Controller - Right", driving the "GnogVrTriggerR" axis, and posing XRNode.RightHand through InputTracking.SetLocalPose. I wrap the trigger in a small helper that waits two frames. That gives the press or release time to register before the pose changes.

The dial check rolls the wand anticlockwise about z in 10° steps up to 300°, one frame per step. It asserts that the interpolator exceeds 0.1, then rolls back past zero to -300° and asserts the value dropped below what it reached. The dial is unbounded, so I only assert direction, not exact values, and stepping 10° per frame avoids the ambiguity a large jump would create when wrapping angles.

For the wheel I release the trigger first so the dial lets go. I place the hand 0.4 above the wheel's centre, settle for two frames, press, then sweep clockwise in 10° increments to 90° on a circle of radius 0.4. After letting it run for a second, the interpolator should sit at 0.25 to two decimal places, meaning a quarter turn maps to a quarter. That is the exact quantity the test must pin down. Starting directly above the centre also checks that the initial grab angle is taken as the reference, not some absolute angle.